The designation editor control no longer builds against the current circuit library. Its preview of the full tag calls FTCircuit.UpdateDesignations in a way the library no longer accepts. The control should compile again and keep showing the updated full tag as before.

When the user changes the designation, the control temporarily swaps in the edited detailed_designation, copies the designating system and the SuppressPhysPropsInh checkbox state, and calls FTCircuit.UpdateDesignations on the circuit's components. It fills textBoxFullId and textBoxIResult from line.GetFullTag(), then restores the saved designation. The call passes the flag ep by ref. UpdateDesignations probably now declares that flag as an out parameter, so the call fails to compile. I switch the call to pass ep as out. The local still starts as false. That is harmless, but the method now has to assign ep on every path, so I need to check that it does.

Other files in the same sweep also fix stale using directives. This one gets an alias for the TelriBex.DomainTools types. The rest of the control should still be checked for references that no longer resolve. A test should confirm that editing the designation still puts the recomputed full tag in both text boxes and leaves line.detailed_designation restored afterwards.